The TCP receiver breaks when a packet's four-byte length prefix is split across two socket reads. This happens with Nagle off or with slow links. The partial prefix is taken as the whole length, the stream loses framing, and later packets come out corrupt. Whole packets must still be delivered however the length bytes are fragmented.

Today the receive callback works in two states. When RxData is null, it assumes the single read filled LengthField. It calls BitConverter.ToInt32 on it at once and then always re-arms BeginReceive at offset 0 for the full LengthField.Length. If only two bytes arrived, it decodes a stale or half-written length, and the leftover prefix bytes get read as payload or as the next length. The fix is to count prefix bytes in RxLen while RxData is null. That counter only holds the decoded length for a moment in that state today. I decode only once RxLen reaches LengthField.Length and then reset it to 0. I re-arm BeginReceive at offset RxLen for LengthField.Length - RxLen bytes. Reusing RxLen avoids adding another field.

Because RxLen now carries meaning between packets, it has to be zero whenever RxData goes back to null. So I also reset it right after SendReceiveEvent delivers a completed packet. A zero or negative length still leaves RxData null, with RxLen reset, so that behaviour does not change. A test should send two bytes of the prefix, pause, then send the rest plus a second packet. It should check that both payloads come out intact and in order.